In ControllerHUD, a local int named tutorEx, holding the tutorial flags from TheGame.Instance.GetTutorExID(), has the same name as the field this.tutorEx that holds the tutorial overlay GameObject. It is easy to misread and easy to break when edited. The wanted outcome is a local name that cannot be confused with the field, with behaviour unchanged.

In the speedometer tutorial block, the method stores the flag mask from GetTutorExID() in a local int called tutorEx. It tests that mask against TutorialEnums.TTEx.E03_ShowRaceHUD. It then checks and assigns this.tutorEx, which is the GameObject instantiated from the TutorialExOverlay prefab. The code works only because the field is always written with this. If someone drops the qualifier, the reference resolves to the int, and a GameObject assignment to it does not compile. I could rename the field instead, but other code probably refers to it, so I'd have to check every use. Renaming the local to tutorExID keeps the change confined to two lines and describes what the value is.

The same cleanup goes into the camera and gear scripts. There I fix the cfgGmae typo, rename mph to kmph in GetKMPH, and rename speed to carDistance in CarCameraFollow, because that value is a distance. The behaviour must stay identical. The tutorial overlay should still appear only when the E03_ShowRaceHUD bit is clear, and no other uses of the local exist further down that need updating.